Snapping an object to the Up edge of the main camera puts it at the bottom of the screen, and Down puts it at the top. Up should snap to the edge above the middle of the view and Down to the edge below it. The tests should expect this behaviour.

Today the test SnapsToScreenEdgeOfMainCamera treats the vertical sign as inverted. Its comment says Up is the edge below the middle. At 1280×720 it expects Direction.Up to land at y -13 and Direction.Down at y 13. That matches a snap helper that mixes up the vertical sign, probably by using screen-space "down is positive" where world-space y grows upward. The view is 30 high, so the edges are at ±15. Either way the magnitude 13 stays the same and only the sign is wrong. That points to a flipped offset, not a wrong extent.

The fix belongs in the test, not the snapping code. The sign for Up and Down has to be swapped there, so Up gives +13 and Down gives -13. Left and Right, and the aspect-ratio widths (53.333 at 16:9, 40 at 4:3), are not affected. I'm flipping the expectations rather than the implementation's naming, so Direction keeps its plain meaning. I also correct the comment to say "above". The Left/Right cases stay as regression guards, and the two vertical cases pin the sign.